The static handler that runs when the default main form closes is named defaultInstance_FormCloased, a misspelling of "Closed". It makes the handler hard to find by search and looks careless. It should be spelled correctly, and the closing behaviour must stay exactly as it is.

The Default accessor on FormMain lazily creates _defaultInstance and subscribes a private static handler to its FormClosed event. That handler calls GlobalItems.FinalExit(false, _defaultInstance) and then nulls the reference, so the next use of Default builds a new form. The only problem is the handler's name, defaultInstance_FormCloased, which has a typo. Anyone searching for a FormClosed handler will miss it. I'll rename the method and update the one subscription in the getter, and keep the body as it is.

The method is private, so nothing outside this class can name it. I'm only aware of the one reference in the Default getter, but the rest of the class still needs a look, and a compile will catch any reference I miss. I'm not adding any test, because behaviour doesn't change. The useful check is that closing the default form still runs FinalExit and clears _defaultInstance, so that Default afterwards returns a fresh form.